Saving or deleting a custom slash template can silently wipe every other custom entry. When the stored overrides file cannot be read or does not parse, the save and delete paths behave as if the store were empty and then write that back. Writes should instead fail with the error and leave the existing file untouched, so that users never lose their templates.

Right now the upsert path and the delete path in SlashTemplateService both call LoadCustomOverridesLocked under StoreLock. That loader ends by returning an empty list when something goes wrong. For read-only callers this fallback is fine, since a broken store just looks like "no custom overrides". For the two write paths it is harmful. Upsert filters the empty list, adds the new entry and saves, which replaces the unreadable file with a single item. Delete runs RemoveAll on nothing, but I need to check whether it still saves in that case.

I don't want to change LoadCustomOverridesLocked itself, because the read callers probably depend on its lenient behaviour. So I'm adding a separate strict reader that must be called with StoreLock held. It resolves the path through ResolveStorePath and returns an empty list straight away when the file truly doesn't exist. Otherwise it reads the file as UTF-8 and deserializes with JsonOpts. A JSON "null" still becomes an empty list, while IO and JsonException errors propagate to the caller. Tests should cover three cases: a corrupt file makes upsert and delete throw and leaves the file bytes unchanged, a missing file still allows the first save, and valid files behave exactly as before.